When the VETA panel is set up more than once, clicking the VETA link opens the grid dialog several times in a row, once for each time setup ran. The link should open exactly one dialog per click, however often the panel is initialised.

Right now the initialisation code attaches an anonymous lambda to linkLabelEx.Click each time it runs. That lambda builds a UserControlDataGridView, moves dataGridViewExVETA into a dialog, shows it with ShowDialog, and unhooks the grid's DoubleClick handler afterwards. Since the lambda is anonymous, nothing can remove it later. If this setup code runs again on the same instance, probably when the model is reassigned, every earlier lambda is still attached, so one click opens the dialog repeatedly. I'll keep the handler in a private EventHandler field, linkLabelExClick. Before building the new one, I remove the old one if it isn't null, then subscribe the new one. Going through the field lets me remove exactly the delegate I added.

I can't use the static shared delegates for this, because each handler captures its own panel's grid and model. The body of the lambda stays as it is. The first run has no previous handler, so the null check handles that case. A test should run setup twice on one instance, click the link once, and confirm that only one dialog opens.